Opening a chat attachment, whether from a link or from an image, downloads it to a temp folder and hands it straight to Windows, so executables, scripts or shortcuts get launched. Such files should not open; the user should see a short message explaining why.

Both handlers work the same way today. One checks that a uri and name are present, and the other checks that the image's DataContext is an AttachmentModel. Each then awaits WebSource.SaveToTemp and passes the local path to Process.Start. With no check on the file type, whatever the shell associates with the extension runs. I want to ask Windows itself through shlwapi's AssocIsDangerous rather than keep my own list of extensions, because the OS knows its registered executable types better than a hardcoded list would. The helper trims trailing dots and spaces before taking the extension, since Windows drops them and "x.exe." would otherwise slip past.

I put the check in both handlers before SaveToTemp, so nothing is downloaded for a type that gets refused. The German MessageBox text matches the rest of the UI. Tests should pin down that names like ".exe", ".lnk", ".bat" and "a.exe. " count as dangerous, and that ".png" and ".pdf" do not.